The post body on a send-history entry is stored under the XML attribute "res", but in code it is called m_sendres. That name also appears on the history collection itself, so readers mix the two up. Rename the entry's body property to match its serialized name, and give the preview's temporaries readable names, without changing behaviour.

The preview getter takes the entry's body from send.m_sendres and strips leading CR/LF. If the result is longer than m_writehistprevmax and that setting is positive, it cuts the text to that length and appends "...". It then runs the result through NGWORD.ngword in WRITEHISTORY mode into the cached _sendmes__. The property is serialized as "res", while the collection on m_val.m_sendhist is also called m_sendres, which makes code like m_sendhist.m_sendres[pos] hard to read. I am renaming the entry property to m_res, its backing field to _res__, and the local tmp__ to preview. The XmlAttribute stays "res", so existing send logs still load.

Every reader of the property has to follow the rename. That includes the entry's display getter, the constructor assignment, and this preview, plus any other users, which I still need to find across the project. The collection keeps its name. A test should check three things: existing XML round-trips unchanged; the preview truncates only when the length is greater than prevmax and prevmax is positive; and the NG filtering output is the same as before.